The solver matches material constraints to solver columns in two different ways. Ingredient and lot constraints compare the column's foreign object type and id. Raw material constraints compare RawMaterialId. Having two rules makes it easy for a constraint to catch the wrong columns or miss some.

When a constraint rebalances nutrient values, only output columns are kept. Other non-slack columns that belong in the row are dropped.

The slack variables created for a slack material constraint also need to be the same ones that capacity constraints later treat as relax columns. All of this should follow one consistent material identity.

Right now the material constraint builder works out a materialType from hasMaterialConstraint.MaterialType.GetRefDefinition(). It then branches. Ingredient and lot constraints filter solverColumns on ObjectForeignName and ObjectForeignId, and everything else filters on RawMaterialId. The constraint already carries a MaterialTypedId that says both what kind of material it is and which one. Columns expose a MaterialTypedId as well. Comparing those two directly removes the branch and the extra lookup. Every constraint kind then uses the same rule, so a new material kind cannot slip through a missing branch. I will drop the materialType local, since nothing else in this block needs it.

In the rebalance path the code copies the column list before filtering, so the caller's shared list stays untouched. The filter itself keeps only x.IsOutput. What I actually want to exclude is the slack columns, because those are added by the solver and should not take part in the evaporation-adjusted row. Every other column should stay. So the filter becomes !x.IsSlack. I still build a new List, so the caller's list is not changed.

AddConstraintToModel no longer takes rebalanceNutrientValues. It takes includeEvapSlack instead, and all three material constraint calls here pass false. For the inverse evaporation call this is a real change in behaviour. It used to forward the local rebalanceNutrientValues flag, and now the slack is always left out. I need to check whether the local flag is still read anywhere after this, because if not it is dead. The relax entries in ConstraintResponse now expose Variable instead of SolverVariable. So SlackSolverVariables is built from x.Variable and then bounded by the slack constraint's Minimum and Maximum, as before.

This ties into capacity constraints. Their relaxColumns now come from slackMaterialConstraintsDic, keyed by each column's MaterialConstraint, and read its SlackSolverVariables. Before, they came from GetRelaxColumnGreaterEqual on the variable. So the list I store here must be exactly the relax variables created for the row, otherwise capacity relaxation will not find them. The production order optimizer also now chooses include columns by EntityIdTree or BaseIdTree instead of lot codes. That fits this direction of matching on structural identity rather than on codes or foreign names.

Tests should check several things. Ingredient, lot and raw material constraints should each select exactly the columns whose MaterialTypedId matches, and nothing from another material that happens to share a numeric id. A rebalanced constraint should keep non-output, non-slack columns and leave out slack ones, and the caller's list should not change. A slack material constraint's SlackSolverVariables should equal its relax variables, carry the right bounds, and appear as relax columns for an affected capacity constraint.